The fade code for the sparkle/twinkle effect and for the chip and block pop-in effects uses the resource constant RESCOM_SEB_AREA_INFO_FRAME as its full-opacity value. That constant is a sprite index in a resource table, not an alpha level. The code only works if that index happens to equal the maximum blend value, and it will break quietly whenever the resource list is renumbered. The goal is for these fades to clamp and blend against the real alpha range, with full opacity written as the literal maximum, so the visuals don't depend on resource ordering.

In these three effect branches, the code computes a layerA value that falls as the effect counter eff[3] rises. The step is 12, 30 or 20 per tick, plus an offset of 40. The value is clamped between 0 and RESCOM_SEB_AREA_INFO_FRAME, and then passed to g.SetRenderMode(1, a, b) as a pair that sums to that same constant. The first branch passes layerA first, and only when IsScreenQualityHigh() is true. The other two pass the complement first, before drawing the chip or block. The blend arithmetic is correct. The problem is the ceiling: an unrelated sprite-resource constant stands in for a numeric limit, probably because it happened to match.

The fix is to use 255, the full 8-bit blend value, everywhere the constant appears in these expressions. That covers the starting point, the upper clamp, and the complement passed to SetRenderMode. The lower clamp at 0 stays. The per-branch slopes and the +40 offset stay too, so the fade timing is unchanged and only the meaning of "fully opaque" is pinned down.

I considered adding a named alpha-maximum constant instead. The surrounding files are getting the same treatment, though: cursor fades, item transparency and scrollbar colours all go back to plain 255 and other literals, and colour triples like 90, 131, 255 replace RESCOM_* names. Staying consistent with that is clearer than introducing a new name in only one file. It is still worth grepping for other RESCOM_* constants used as numbers in this file, since only these three fade blocks are addressed here.

There are a few edge cases to watch. When eff[3] is 0, the raw value 295 must clamp to 255. At large counters it must clamp to 0. The two SetRenderMode arguments must always add up to 255. A test should drive each effect kind through eff[3] values around the crossover and check the clamped layerA and the pair passed to SetRenderMode. The test should also confirm that the high-quality gate on the first branch still controls whether DrawSeb runs.